The analytics reporting at the end of the downgrade/upgrade flow is hard to read and review. Its local variables carry meaningless names such as dictionary2 through dictionary5, value, value2 and eNewValue, so it takes effort to tell which label set or fail action belongs to which branch. Please give them names that say what they hold: the GA label set, the upgrade/downgrade click label, and the fail action and label. Every event must stay exactly as it is today, with the same action, keys and values, because reporting dashboards depend on it.

Today the completion logic in the downgrade view model sends a Google Analytics event that depends on the outcome and on ProductFunctionHelper.CurFunctionType. On success it covers ResetDevice, iOSUpgrade/iOSDowngrade and iOSToBetaVersion. On failure it covers upgrade/downgrade and beta, adding Label4 with the RepairErrorCode as decimal text. Each branch builds its own Dictionary<string, string>, named dictionary, dictionary2 and so on up to dictionary5, and the upgrade/downgrade branches compute a string called value or value2 that becomes "Upgrade_Click" or "Downgrade_Click". Further down, the FailType switch fills eNewValue and value, which become the EnumAction and Label of one more message. None of these names tells a reader what the variable means.

The numbered suffixes are there only to keep the names unique, and they make the branches look more different than they are. I want each label set to be called labels, the ternary result clickLabel, and the switch outputs failAction and failLabel. That way the code reads as "pick the action, pick the label, send them". The neighbouring FixiOS and dialog view models are getting the same kind of cleanup, for example device becoming repairMethod, so this file will match them.

Reusing labels and clickLabel in several branches is fine in C# only if no enclosing scope already declares those names. The five blocks are siblings in an if/else-if chain: three sit inside the outer success branch and two in the outer failure chain. None of them nests inside another. I still need to check that the surrounding method does not declare labels, clickLabel, failAction or failLabel at a wider scope, because that would be a compile error rather than shadowing. The existing value in the FailType section lives in a different block from the earlier ones, but I should confirm the new names do not clash with anything in that method either.

The repetition suggests pulling out a small helper that builds the label dictionary, or switching to collection initializers. I am not doing either here. This task is strictly a readability rename that must not change behaviour. Keeping the same Add calls in the same order makes it easy to check that every key and value stays put. A helper can come later as its own step.

Edge cases have to stay exactly as they are. CurrentDeviceFirmwareVersion?.Version can still be null and is still added under Label5. The success upgrade/downgrade branch still sends no Label4. FailType categories without a case, such as Standar68, still fall through with standard_downgrade_failed and an empty label. ServiceSignedClose is still reported as a standard failure. The comments on the Label4 formatting and on the uncovered categories stay where they are, next to the renamed variables.

A test should pin the emitted GA messages, not the names. For each function type, on both success and failure, it should check the EnumAction and the exact Labels map, including Label4 holding the error code as a string such as "4013". A table-driven test over RepairFailType should check each action and label pair, including the default for an unlisted category. If those pass both before and after the rename, the change is proven to affect readability only.